Reading the charger's smart battery EEPROM data breaks on a battery whose manufacture date field is blank or corrupt. A month or day of zero, a month above 12, or a day past the end of the month makes the whole read throw instead of producing a result. Such a date should show as "parameter is not valid" while the other values still display. The ADC VBUS reading (register 27/26h) is also wrong: it decodes the wrong byte of the word, so the reported VBUS voltage does not match the real input.

The manufacture date is a packed 16-bit value. The year is in bits 9 and up, masked with 0x7F and offset from 1980. The month is four bits from bit 5. The day is the low five bits. The code passes these straight to the DateTime constructor. Four bits allow a month from 0 to 15 and five bits allow a day from 0 to 31, so an erased or garbage cell easily gives an out-of-range value. The existing comment already notes that nothing catches the exception. I want to validate before constructing rather than wrap it in try/catch. The bounds are known exactly, and checking them keeps the failure visible as a string next to the register. The check must test month against 1 to 12 before calling DateTime.DaysInMonth, because that call also throws on a bad month. The short-circuit order handles that. The year cannot go out of DateTime's range, since 1980 plus at most 127 is 2107. Leap years come for free from DaysInMonth. The fallback text "parameter is not valid" should match what this parser already shows elsewhere, which is worth a quick check.

For ADC VBUS PSYS, the mask passed to HardwareRegisterParser is 0x00FF, which selects the low byte. VBUS lives in the high byte, so the mask should be 0xFF00. That matches the high-byte masks used on the neighbouring ADC registers, such as 0x7F00. The 0.064 scale and 3.2 offset stay as they are. I should still confirm the parser shifts the masked value down, as the other high-byte entries rely on.

Tests should cover several dates. Month 0, month 13, day 0 and February 30 should each give the invalid string without throwing. February 29 in a leap year should be accepted, and a normal date should format as yyyy-MM-dd. For VBUS, a word with only the high byte set should produce the scaled voltage, and a word with only the low byte set should produce the offset alone.